The local variable holding the Google Play leaderboard in HUDScript is named `bord`, which is a misspelling. The code should read cleanly, with a correctly spelled name, so that the score lookup is easier to read and search for. Behaviour must not change.

When the leaderboard for LEADERBOARD_ID exists, HUDScript fetches it from the GooglePlayManager singleton into a local named `bord`. It then reads the current player's all-time global score from that local into `score`. The name looks like a typo of "board". It is a purely local identifier, so I can rename it to `board` in its declaration and its one use without touching anything outside this block. I am keeping the rest as it is: the double GetLeaderBoard call (once for the null check, once for the assignment), the empty else branch, and the fact that `score` is computed but apparently not used here. Changing those would alter the scope of a cosmetic edit.

The rename changes nothing at runtime. There is no new behaviour to test beyond the project still compiling. The wider set of changes probably fixes similar spellings in other files, and those still need a look to make sure they match.